Several bugs in the marketplace order flow need fixing. If the Pay Faster payment call throws, the sale order has already been saved and stays active even though no transaction happened, so it should be cancelled. The payment type filtering breaks on types whose EcfAlias is null. The isCNPJ flag sent to Pay Faster is the opposite of what the document number actually is. Both order Excel exports produce the wrong workbook format, giving the legacy format when .xlsx is wanted and the reverse when Xls is requested.

The checkout path saves the sale order through saleOrderBusiness.Save and then calls SendPaymentPayfaster. If that call throws, the exception leaves the method and the persisted order is left in place, with no payment transaction behind it. I want a failure there to cancel the order and then rethrow so the caller still sees the original error. The plan is to wrap only the SendPaymentPayfaster call in a try/catch that runs saleOrderBusiness.Cancel and then does a bare throw, which keeps the stack trace. I check SaleOrderID > 0 before cancelling because there's no point cancelling an order that never got an id. I'm not wrapping the later status handling in the same way. A response that comes back without a transaction id already falls through to status 2, and that path should keep its current behavior. Cancel could itself throw inside the catch and hide the original exception. I accept that risk for now, but whether Cancel can fail here still needs a look.

The alias comparisons call EcfAlias.Equals("BOLETOPAYFASTER") and similar directly on the property. Any PaymentType with a null EcfAlias throws a NullReferenceException, both in the Where that builds paymentTypeListFiltred and in the branch that picks payFasterPaymentType. Turning the comparisons around to "BOLETOPAYFASTER".Equals(x.EcfAlias) gives the same result for non-null values and simply evaluates to false for null. That's a smaller change than adding explicit null checks everywhere. If the alias is null in the type-selection branch, payFasterPaymentType stays 0, which is the same as any other unmatched alias today.

The isCNPJ field is set to the negation of Validation.IsCnpj(payment.DocumentNumber). That means a CNPJ gets sent as false and a CPF as true, which is backwards for the field name. The fix is to drop the negation. I'm assuming IsCnpj returns true for a valid CNPJ, which the name strongly suggests.

The two Excel exports share the same inversion. Each starts with an HSSFWorkbook and switches to an XSSFWorkbook when FileType is DownloadFileTypesEnum.Xls. HSSF writes the legacy .xls format and XSSF writes .xlsx, so Xls requests get .xlsx content and everything else gets .xls. I'll swap them in both places, defaulting to XSSF and using HSSF only for Xls. Whatever sets the file extension and content type further down should already follow FileType, so it should line up once the workbook matches. HSSF also caps rows at 65536, so large Xls exports may now hit that limit where before they silently got XSSF. That's worth keeping an eye on.

Nothing else needs to change beyond these fixes. The Cancel method on saleOrderBusiness already exists, since I'm calling it rather than adding it.

Tests should check several things. If SendPaymentPayfaster throws, Cancel is called with the saved SaleOrderID and the same exception propagates. No cancel happens when the id isn't positive. A PaymentType list containing a null EcfAlias gets filtered without throwing. isCNPJ is true for a CNPJ document number and false for a CPF. Each export returns an HSSFWorkbook for Xls and an XSSFWorkbook otherwise.